The QR report viewer looks for UI_SPA_PUR_5000_2_QR_XC.rdlc in a Report folder under the process's current working directory. When the app is started from a shortcut, another folder or a file dialog, the report fails to load. It should load from the application's install folder regardless.

Right now the form adds its three data sources and then sets rptViewer.LocalReport.ReportPath to the current working directory plus "\Report\UI_SPA_PUR_5000_2_QR_XC.rdlc". The working directory is whatever the launcher chose, and an OpenFileDialog or a Directory.SetCurrentDirectory call elsewhere can change it during the run. The report file ships next to the executable, so if the working directory differs from that folder the path points at nothing. The existing comment already states this weakness.

I'll base the path on System.Windows.Forms.Application.StartupPath, the folder of the executable, and update the comment. Only the base folder changes. The relative "\Report\..." part and ReportName stay as they are. AppDomain.BaseDirectory would also work, but it ends with a trailing separator and would give a double backslash. StartupPath fits a WinForms form. Other report forms in the project probably build their paths the same way and still need a look. A test should start the app with a working directory other than the exe folder and check that the report renders.